The popup's auto-close timer misbehaves. It keeps firing every PopupTimeout seconds instead of once. Each new Send starts another timer alongside the old ones, so an earlier countdown can close the popup too soon. Timers also outlive the popup. The popup should close once, a set time after the latest Send, and nothing should keep running after the popup is gone.

Today SetCloseTimer creates a fresh System.Timers.Timer with Interval set to PopupTimeout × 1000 and Enabled true. Nothing keeps a reference to it. AutoReset is left at its default of true, so Elapsed repeats every interval and keeps marshalling Close onto the UI thread even after the form has closed. Each call adds another live timer. An older one can fire first and cut short the time a later Send was meant to give.

I'll keep the timer in a field, _closeTimer. Before creating a new one I dispose the previous one, which makes a repeated Send restart the countdown. I set AutoReset to false so it fires once. In Dispose(disposing) I also dispose the field, outside the components check, because the timer isn't registered with components. Stopping it with Enabled=false instead would still leave a timer per call to clean up, so I replace and dispose it. A test should check that a second Send pushes the close back, and that closing the popup leaves no Elapsed callback reaching a disposed form.